The Panda authentication client and its token handler carry a number of throwaway locals. A value is stored in a variable and returned on the next line, or it is assigned and never read. This happens with the lock-acquire result, the retry interval, the awaited update result, the unused region from the login response, and several awaited service calls. The clutter makes the token-refresh and login paths harder to read, and it produces unused-variable warnings. The goal is to tidy these spots so that every behaviour, return value and timing stays exactly as it is today.

Right now several methods in the Panda token handler and client follow the same pattern. They compute a value, put it in a local, and return that local straight away. The method that tries to take the update lock stores the CompareExchange result in `inProgress`. It then puts `inProgress == null` into `first` and returns `first`. `UpdateAccessTokenReset` keeps the Interlocked.Exchange result in `signalUpdateAccessToken` and returns it. `UpdateAccessTokenWaitUntilOperationCompletesAsync` awaits `_updateAccessTokenLock.Task` into `operation` and returns it. The client does the same thing in `GetWebSiteCookiesAsync` with `cookies` and in the deregister path with `deregisterResponse`. Two locals are never needed at all. `op` holds the awaited wait result and nobody reads it. `endpoint = response.Region` in `LoginAsync` is also never read. In the retry branch, `rateLimitTime` exists only so it can be copied into `retryTime`.

The fix is to inline each of these. I return the expression directly, assign `AccessTokenRetryMinInterval.Value` straight to `retryTime`, and drop the dead locals. I'm keeping `inProgress` in the lock-acquire method on purpose. The comment above it explains the first-caller logic in terms of what gets stored, so the named value helps the reader there. I also keep `await` on the returns instead of passing the Task through. Returning the task directly would change when exceptions surface and would drop the async frame. Plain inlining is the only change that is obviously neutral.

There are some edge cases to check. Removing `op` must not remove the await, because the caller still has to wait until the in-progress update finishes. Only the result goes unused. Removing `endpoint` drops a read of `response.Region`. That is a plain property access, and it is probably side-effect free, but it's worth a quick look at the response type to be sure. In `LoginAsync`, `refreshToken` is still used both for `_tokenHandler.Login` and for building the `LoginResponse`, so it stays. In the deregister method the order of operations doesn't change: logout happens first, then the null check, then the awaited deregister call.

No other files need to change. The existing tests around token refresh, concurrent update callers, login and logout should pass without edits. If I add coverage, it should pin a few things down. Concurrent callers should see exactly one true from the lock-acquire path and should all observe the same completed status. The retry interval should use the minimum interval only for `RequestStatus.RetryNow`. Deregister should return Unauthorized when there is no access token.